Several small robustness problems in the admin tool need fixing. When it looks up the "Desktop Virtualization User" role on an application group, it matches any role whose name merely contains that text, so a different role can be picked. Saving the Azure AD settings leaves the registry key handle open. Creating a workspace crashes if the service returns nothing. The role lookup should be exact, handles should be released, and a missing workspace result should not throw.

Today the role lookup on the application group takes the first definition from ListByScopeAsync whose RoleName contains "Desktop Virtualization User". A substring match like that also accepts any longer role name containing that phrase, and whichever comes first wins. I'll compare the name for exact equality instead. That keeps the FirstOrDefault shape and the existing null check on roleId, and it avoids guessing at role IDs. The catch is that if no role has exactly that name, roleId is now null and the assignment block is skipped. A test should check that a role whose name only contains the phrase is not chosen.

When the settings are saved, the key comes from OpenSubKey or CreateSubKey and is never disposed. A using declaration releases the handle at the end of the scope. It still needs to work when the key is being created for the first time. The same open-or-create pattern appears in other registry readers and writers across the project, and they are getting the same treatment. After PutRestWorkspace, the code reads wsp.Id directly, so a null return throws. Changing it to wsp?.Id keeps the same behaviour on success and simply skips adding the workspace and refreshing the tree on failure. A test could fake a null return from PutRestWorkspace and check that nothing is added and no exception escapes.